This form's code file, like many others in the WinForms client, has collected a long list of Imports that nothing in the file uses. The clutter makes real dependencies hard to read and ties files to namespaces they don't need. Unused imports should be dropped so only what is actually referenced remains.

Right now this form file imports namespaces such as Pelviria.Messages, IXTETOR.db.PelviriaDb, IXTETOR.Settings, IXTETOR.Form, Pelviria.UIHelpers, IXTETOR.utils, the ProductReporting VM and CategoryPresenters namespaces, and Pelviria.Pro.WPF.Views.Controls. As far as I can tell, no type in the file resolves through them. It is the same pattern I am clearing out across the other order, POS, customer and import forms. I only delete import lines. I don't reorder them or touch any code, so the change stays easy to review and can't alter behaviour.

The risk in VB is that a type or extension method quietly resolves through an import I believe is dead, for example extension methods in a helper namespace, or a simple name that only binds because a parent namespace is imported. The project-level imports also still need a look. The test is a clean build of the whole solution with no new errors or ambiguity warnings, and the form should still open and behave as before.